Three problems on the customer info entry form. Page Up and Page Down only scroll the form when the wrong scroll state holds, so they often do nothing while the vertical scroll bar is visible. When they do scroll, any horizontal scroll offset snaps back. Also, when saving the entry hits an exception rather than a validation error, the form carries on as if the save worked. The Save button hides the entry group and reloads the summary, and the scratch pad button opens the pad. A failed save of either kind should leave the form as it is.

In the key handler, Page Up and Page Down are taken over only when the focused control's parent type name ends in "UltraTextEditor" and GetScrollState(2) is true. In the WinForms scrollable-control state bits, 2 is probably the horizontal-scroll-visible flag and 4 the vertical one. The handler then moves the view vertically in 50 px steps, so the check should be on the vertical bar. As written it fires when only a horizontal bar exists and skips the common case where only a vertical bar shows. I'm switching the check to 4 and rewording the comment so it says "the vertical scroll bar shows" instead of repeating the magic number.

The same branch builds the new AutoScrollPosition from AutoScrollPosition.X unchanged but negates Y. The existing comments already explain that the getter returns negative offsets and the setter expects positive ones. Passing X through unflipped therefore hands the setter a negative value, which probably clamps the horizontal offset to zero on every page step. Flipping X the same way Y is flipped keeps the current horizontal offset. I'm keeping the 50 px step and the sign convention as they are, so the worked examples in the comments stay true.

Both cmdSave_Click and the scratch-pad button path call VerifyAndSaveCustomerInfo and then look only at mblnErrFlag. The form already has mblnIsExceptionThrown, which the save routine probably sets when storing throws, and neither caller checks it. So a save that throws while mblnErrFlag stays false still hides the entry group, reloads the summary and recalculates the meter, or opens the scratch pad. Both call sites should require both flags to be false. I'd rather not fold the exception case into mblnErrFlag inside the save routine, because other readers of mblnErrFlag may rely on it meaning validation failure only. That needs a look across the file before touching it. I also need to confirm that mblnIsExceptionThrown is reset at the start of each save, or one failure would block every later attempt. Both sets of comments need updating so they describe the two flags.

Tests should cover four things. Page Down with a vertical bar, no horizontal bar, and focus inside an UltraTextEditor should scroll and mark the key handled. With a nonzero horizontal offset, paging should leave X unchanged. A save that throws should leave the entry group visible and not open the scratch pad. A clean save should still reload the summary, hide the group and open the pad.